The file that models question answer keys does not own the question-type enumeration it is built around. It takes that type, and a "short blank" member, from external helper and data-server libraries, and it also holds student-answer classes that look up names in the student roster. This ties a small data model to unrelated dependencies. The server should define its own list of question types, whose integer values are what terminals receive. Answer keys should still compare correctly for every type, and the key file should no longer depend on the roster or those libraries.

Right now this file defines the answer key model, where KeyCode holds one '0' or '1' per choice. Its comparison switch treats multiple choice, single choice, yes/no and QA_ShortBlank as equal when their KeyCode strings match. Other types fall through to a default branch. QAType itself is not declared here. It comes in through the Ralvetro and datasvr usings. The same file also carries QAAnswer and QAAnswerCollection, and both constructors cache StudentRoster.Inst[stuId].Name, so the key model drags in roster access it does not need.

I want the type enum declared in this namespace, next to the code that switches on it. It is sent to terminals as an int, so member order is the wire format. I'll list QA_SingleChoice, QA_MultipleChoice, QA_YesNo, QA_Blank, QA_LongBlank and QA_Photo in that order. QA_LongBlank gets a note that it is handwritten and its answer is an image. The short-blank member becomes QA_Blank, and the equality switch follows. I'm declaring it locally rather than keeping the external enum under an alias, because the point is to drop those usings entirely. An alias would keep the dependency.

The answer classes go out of this file along with Ralvetro.Log, datasvr, Ralvetro.Utils, Ralvetro.Ext and Ralvetro.BraveNix. I still need to check that nothing left in the file uses those namespaces. The BitmapImage using stays, because the file still imports System.Windows.Media.Imaging. Every caller of QAAnswer or QAAnswerCollection has to resolve to wherever those classes end up. Every reference to QA_ShortBlank across the project must change to QA_Blank. Any code that still names the external QAType would now hit an ambiguous type and needs a look. The terminal side must agree with the new ordinal values. Probably related app-level cleanup ships alongside, such as the renamed init call and closing the database on exit, but that is separate from this model.

A test should pin the integer value of each enum member from 0 through 5, since terminals depend on them. It should also check that two QA_Blank keys with equal KeyCode compare equal and that differing codes do not. The choice types should still compare the same way as before. QA_LongBlank and QA_Photo should keep going through the default branch.